Across the BarList forms, the KeyPress handlers check for the Enter and Backspace keys by comparing against bare character codes such as 13 and 8. Some cast the number to char and some do not. Anyone reading these handlers has to remember what the numbers mean, and the inconsistent styles make the code harder to scan and maintain. The handlers should state plainly which key they react to, all in one style, while behaving exactly as they do now.

The KeyPress handlers decide what to do from e.KeyChar. In this form, txtDistance_KeyPress, the cmbLocation handler, the two dgvSearch-related handlers and txtMaterial_KeyPress treat (char)13 as "Enter pressed" and move focus or run a search. txtDistance and the autocomplete combo routine treat (char)8 as Backspace. In txtDistance that exempts Backspace from the digits-only filter, and in the combo routine it clears or trims text. Nothing is broken. The problem is readability: the magic numbers say nothing about intent. One sibling form also writes e.KeyChar == 13 without a cast, and another uses Equals((char)8).

I'll replace each literal with the named enum member, (char)Keys.Return and (char)Keys.Back. Keys.Return has the value 13 and Keys.Back has the value 8, so the cast yields the same character and the comparisons stay exactly equivalent. Keys.Enter would also be 13, but I'll use Return everywhere so the code stays uniform. I won't switch to KeyDown and KeyCode. That would change when the events fire and how e.Handled suppresses input, which is more than a naming cleanup calls for. Char literals like '\r' and '\b' would also work, but they are barely clearer than the numbers.

The same cleanup applies to the other forms' KeyPress handlers, including the uncast == 13 comparisons and the Equals((char)8) call, so the whole project reads one way. A check should confirm that Enter still moves focus or triggers the search, and that Backspace is still accepted in the numeric-only fields.